The end-to-end test of the running program only opens PC Card/USB Operations and checks that sysadmin sees the PC Card Operations group. It never exercises Download USB/PC Card with a card actually in a slot, so nothing shows that the real download screen lists the extraction on an inserted card. The test should go through Download USB/PC Card with one extraction card present, confirm the screen lists exactly one extraction, and still confirm the card operations group is shown. It must leave no simulated card files behind in the program's folder.

Today the UI test starts the program through MainFormDriver, clicks menuItemOfflineStorageOperations, and runs ReadCardOperationsGroup inside the program's domain. That callback digs the "Renritia.UI.OfflineStorageDeviceOperations" tool window out of the dock manager and reads whether grpboxPCCardOperations is visible. No card is ever present, so the download path, which is the part users rely on, is never driven from the menu. The only card coverage is ExtractionOnACardDownloadsToADcxWithItsValues. It builds recorder data and a 4 MB card image inline, writes Devices.xml and PCCard/slot0.bin under `program`, and calls OfflineDA directly.

I want the UI test to click menuItemDownloadUSBPCCard instead, with an extraction card already inserted. It should then read two things: how many items the download screen's lstExtraction holds, and whether the operations screen's card group is visible. The callback reads both tool windows, "Renritia.UI.PCCardDownload" and "Renritia.UI.OfflineStorageDeviceOperations". That relies on both windows existing after the download menu is clicked. I still need to check that this menu brings up the operations window as well, or the lookup by key will fail. I'm raising the second ClickMenu argument from 8 to 10. I'm not certain what the number means, and I need to confirm the value is right for this menu.

Building the card should not be duplicated. I'll lift the inline code from the DCX test into three helpers: RecorderData for the power-up record plus two sensor readings, Card to lay the data into a card image, and InsertCard to write the device list and slot file. The power up still carries the model, interval and set point the report reads, and the trailer, serial and model that GetExtractionInfo reads for the card's summary. The DCX test then becomes RecorderData, Card, InsertCard into `program`, and keeps its behaviour. I could let the UI test call the DCX test's setup some other way, but small static helpers keep both tests readable.

The important detail is where the card goes. The UI test runs the real program out of 007_RenritiaUI/bin/Debug/net48 under the root found by walking up to install.sh, not out of `program`. The files therefore have to be written into that program folder for the program's device detection to see them. I need to confirm that is where it looks for Devices.xml and PCCard. Those files live in the build output, not a temporary test folder, so they must be removed afterwards. Otherwise a later run or another test would see a phantom card. I'll delete Devices.xml and PCCard/slot0.bin in the finally block, alongside restoring MONO_REGISTRY_PATH. I'll leave the PCCard directory itself in place, since the test only creates it if it is missing.

Edge cases are mostly about the lookup. The ListView is read with Items.Count, so the data comes back across the domain boundary as a plain int. The test compares it with 1 to show that exactly one extraction is found and nothing is doubled. The group visibility comes back as a bool, as before. Both reads run through main.Invoke, so they happen on the UI thread. I'll fold the repeated window-and-field reflection into a small local function taking the window key and the field name.

The test should pin down three things. Exactly one extraction is listed for the inserted card. The PC Card Operations group is visible to sysadmin. File > Exit still ends the program cleanly. The DCX test should keep producing the same values from the shared helpers.